The main window's code has several identifiers that are misspelled or say nothing about what they hold. The hidden label that remembers the top expert-column title is called lbl_LastTile. The HTML accumulator in both list builders is strAriicle. The field holding the open expert detail window is nsi, and the photo bytes passed to that window sit in a field named b. Anyone reading or searching this code trips over these names. I want them spelled correctly and descriptive, with exactly the same behaviour, and the tests that look up the label by name kept working.

All of this is naming, so the goal is that nothing observable changes. The expert column tick builds an HTML list from myTable_zjzl and sets webBrowser2.DocumentText. It skips the rebuild when the hidden label's text already equals the first row's strTitle, and it writes that title back only after the list is built. The link click handler closes any previous detail window held in nsi and lowers the signal window. It then copies the chosen row into fields, including the photo bytes in b, and opens a new ZjzlInfo attached with MagneticMagnager. Another branch near the jyxh handling also closes nsi. None of that logic needs to move.

For the names, the label becomes lbl_LastTitle and the accumulator becomes strArticle in both places it appears: the expert list and the jyxh list in the other render method. Those are two separate locals, so each is renamed within its own method. For nsi I pick zjzl. It matches myTable_zjzl and ZjzlInfo, and it sits naturally beside jyxh, which holds the other kind of window. I leave jyxh alone because it is public and other code may reach it. For the photo field I use bPhoto, the name the render loop already uses for the same kind of data.

That choice needs care. The loop in the tick declares a local byte[] bPhoto, so once the field takes that name the local shadows it inside that method. C# allows this, and the loop only ever meant the row's own bytes, so its behaviour does not change. In the click handler there is no local of that name, so bPhoto there refers to the field that is handed to ZjzlInfo. I check that no other method declares a local bPhoto and also reads the field.

The label lives in the designer file, so the rename has to reach every place it appears there. That means the field declaration, the construction, the Controls.Add on pl_zj, the comment header, and the property block. The Name string changes too, and so does the initial Text, which is just the control's name. That initial text is what the first tick compares against, so it only has to differ from a real title; "lbl_LastTitle" serves as well as the old string did. I would rather use the IDE's rename than edit by hand, so the designer and the code stay in step. Replacing the hidden label with a plain string field is tempting, since the label is only ever used as storage. But that changes how state is kept and what the tests reach into, and it is a separate change.

The tests are the part the compiler will not catch. A test reads the label through Field<Label>(main, "lbl_LastTile"), a lookup by string, so after the rename it would fail at run time rather than fail to build. That string has to become the new name. I should also search for any other string lookups of nsi or b, in tests or elsewhere, since the same gap applies.

What the tests should still pin down is unchanged. After a tick whose top title is new, the label holds that title, "新评论" in the existing test. A photo file is written for a row that has one and not for a row without. No jyxhInfo window is left open. If those pass under the new field name, the rename has kept the caching and the window handling intact.